Several theme colors render wrong. The search bar tint and placeholder text show up in odd, off-hue colors instead of a faint grey and a translucent black. The clear shadow and the negative entry caption look like washed-out white instead of the intended greys. They should match the design values: grey 72/72/73 and grey 200 at partial opacity, and the hex tints at their intended transparency.

For `ShadowClearColor` and `EntryCaptionNegativeColor`, the integer channels are mixed with a fractional alpha, so the call probably resolves to the `FromRgba` overload that takes doubles. That overload expects channels in the 0 to 1 range, so 72 or 200 most likely clamps to full intensity and the result is translucent white. I want to keep the readable 0–255 design numbers, so I divide each channel by 255.0 and leave the alpha literals as they are. That is better than hand-computing fractions like 0.282, which hide the source values.

The two 8-digit hex strings are written as RRGGBBAA, but `Color.FromHex` reads eight digits as AARRGGBB. So `#8E8E931F` becomes alpha 8E over a greenish 8E931F, and `#00000066` becomes fully transparent blue. I move the alpha byte to the front, giving `#1F8E8E93` and `#66000000`. The six-digit hex colors elsewhere are unaffected. Other 8-digit hex values or mixed-type `FromRgba` calls in this class still need a look. A test should check that the component values of these four colors equal 72/255, 200/255, 0x8E/255 and 0 for the channels, and 0.4, 0.7, 0x1F/255 and 0x66/255 for alpha.